When the console player gets input that ends right away, such as piped lines, it stops before printing the screen those lines lead to. Everything typed should still produce its final screen before the player exits, so scripted or piped runs show their results.

Program.Main keeps its loop going only while quit is false and the typed collection is not completed. When standard input is piped and ends at once, typed completes almost immediately. The loop then exits right after taking the last line, before the game has settled and the changed screen gets printed. So the output misses the screen that the final command leads to. I could drain the remaining lines after the loop and print one more time. But the screen is only printed once it has settled, so that would need the settling logic a second time. Instead I'll drop the IsCompleted check from the loop condition. Inside the loop I'll break only when input has completed, at least 0.2 seconds have passed since settlingSince, and the current screen matches what was last shown. That way the final screen is always printed first.

The test feeds "start\n" through Console.SetIn and captures Console.Out. It checks that Main returns 0 and that the printed text contains "Buttons: quit\n", which is probably part of the screen reached after starting. It restores the original output before checking the printed text, so a failure there still reports normally.